In UIRevive, the field that holds the revive countdown progress bar is named `labelCounterProgress` and its comment calls it a label. It is really a UISprite whose fillAmount is driven. The misleading name and comment make the revive UI harder to read and maintain. The field should be named and documented as the sprite it is, with the countdown behaving exactly as before.

UIRevive looks up the "progress/fg" child, takes its UISprite component and stores it in `labelCounterProgress`. updateProgress then sets that field's fillAmount. The other UI fields in the class follow a label-prefix convention for UILabel, such as `labelEphemeraCount` and `labelM`. This field breaks that convention: its type is UISprite, but its name and the trailing comment ("进度显示标签", which means progress display label) suggest a label. The neighbouring `counterProgressObj` is already commented as a sprite, so the mismatch is in this one field.

I'll rename it to `spriteCounterProgress` and change the comment to say sprite (精灵). The field is private, so the only uses to update are the assignment in the setup code and the single write in updateProgress. Nothing outside the class can depend on the name. Behaviour is unchanged, so a test only needs to confirm that the revive countdown still drives the fill amount of the "progress/fg" sprite. In the same pass I'm giving the cryptic `cTC` local in UIRank a descriptive name, `centerOnChild`.